Two conditions in PlayCharacterFSM are very long single lines: the ground-snap check in the movement update and the coin-pickup permission check. They are hard to read and review. They should be wrapped for readability, and game behavior must not change.

The ground-snap condition in the movement code packs four checks onto one line. Those checks are v.y <= 0f, pos.y <= Stage.GROUND_Y, pos.y > Stage.GROUND_Y - 60f, and !GlobalObjects.GameStage.IsHole(pos.x). The coin-pickup return combines the Action_Himawari and Action_ShinChan_ActionMask guards on one line too. Both run well past a comfortable width. I plan to break each one before a top-level && and indent the continuation. This keeps operator order and grouping exactly the same. Every clause in the first condition is already joined by &&. The second condition's parenthesised groups stay intact. So the logic cannot shift.

I considered pulling the clauses out into named locals or helper methods. I decided against it because that would add names and move evaluation. The IsHole call would then run even when an earlier clause already fails. Plain wrapping keeps short-circuiting exactly as it is now. No tests should need changes. Existing play behavior around landing, holes and coin pickup should stay identical. Other files in this pass probably get the same formatting treatment, and those still need a look.